The event sink methods for the Skype contact list name every parameter `a` or `b`. This includes `SelectionChange`, `OnlineStatusChange`, `CallStatusChange`, `ConnectionStatus`, `CustomEvent`, `DoubleClick` and `ReturnClick`. A reader cannot tell which argument is the user, the status, the call or the custom event id without checking the delegate types. The parameters should have names that say what each value is. The combo box's matching sink should use the same names so the two stay consistent. Event behaviour must not change: each handler still gets exactly the values the control raises.

Each sink method checks whether its stored delegate is non-null and, if so, calls it with its own arguments unchanged. For example, `OnlineStatusChange` hands its `User` and `TOnlineStatus` to `m_OnlineStatusChangeDelegate`, and `CustomEvent` passes its string and `UserCollection` through without reading either. The only problem is readability. Names like `a` and `b` carry no meaning, and the types alone do not make the order obvious. `ConnectionStatus(int a)` is the worst case, because nothing says what the integer means.

I want to rename parameters and nothing else. `Users` fits the list's `SelectionChange` collection, and `User` fits the single-user events. `Status` is the online or call status, `Call` is the call object, and `Id` is the custom event's string. For the connection integer I plan to use `isConnected`. That reads as a flag, but the type stays `int` and the value is forwarded untouched, so the name documents intent without changing anything. I will check the connection status semantics before settling on it. I am not reworking the null checks or the dispatch pattern, because that would change behaviour in code that works today.

The combo box sink has the same `OnlineStatusChange`, `CallStatusChange` and `ConnectionStatus` methods, plus a single-`User` `SelectionChange`. I will rename those the same way so the two helpers read alike. The event add accessors have the same kind of problem: they store the result of `Advise` in a local called `num` and then copy it into `m_dwCookie`. Renaming that local to `cookie` makes the pairing with `Unadvise` clearer.

There is one risk. COM events probably dispatch by position and DISPID rather than by parameter name, but any C# caller that calls these methods with named arguments such as `a:` would stop compiling. I still need to search for such callers. A test should raise each event on a sink with a recording delegate and assert that it receives the same objects in the same order. It should also confirm that a sink with a null delegate does nothing.